Saving a branch, whether new or updated, can fail or produce the wrong CET timestamp on servers whose local time zone name is not a valid system time zone ID. Branch insert and update stamps should record Central European time on any host configuration.

Both the insert path and the update path stamp times the same way. The insert sets InsertedDateTime and the update sets LastUpdateDateTime, each by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId. That call uses DateTime.Now as the value, TimeZone.CurrentTimeZone.StandardName as the source ID, and "Central European Standard Time" as the target. StandardName is a display name, not an ID. It can be localized, and on non-Windows hosts it will probably not match a registry or IANA ID, so the lookup can throw TimeZoneNotFoundException and the save fails. The obsolete TimeZone class is a second reason to stop relying on it.

DateTime.Now already has Kind Local, so the overload that takes only a destination ID works out the source zone from the value itself. That removes the lookup of the local zone by name, so I prefer it over trying to map StandardName to a valid ID. The target ID stays as it is, and both call sites need the same fix. Whether "Central European Standard Time" resolves on Linux hosts still needs a look. A test should run on a host whose local zone is non-CET and check that both stamps equal the CET-converted local time.